The test harness for robo under Mono and X is unreliable in two ways. Some runs of robo get an extra stderr line, "Could not set X locale modifiers", which comes from Mono's Windows Forms rather than from robo, so exact stderr checks fail at random. Also, the Window helper misses some typed characters because xev sometimes prints an extra line inside a KeyPress event. Both should be tolerated so clipboard, keys and browser tests compare exactly.

Right now User.RoboWithInput hands back whatever Tool.Exec captured from mono. On X, Mono's Windows Forms sometimes writes "Could not set X locale modifiers" to stderr on startup, and that line ends up in Err. Tests that assert an exact (code, stderr) pair, such as the transform-error message or the empty stderr after browser-tab, then fail only on some runs. Those runs are probably the ones where Forms starts up. The fix is to filter that exact line, with its newline, out of Err before returning. I use a plain Replace on the full line rather than filtering every Mono-looking line, so any real robo output still comes through. Out and Code stay as they are, and Robo keeps calling RoboWithInput, so it gets the same cleanup.

In Window.Typed, the regex expects the "XLookupString gives N bytes" line to sit exactly three lines after "KeyPress event". xev sometimes puts a "    XKeysymToKeycode …" line in between. When it does, that key press doesn't match and its character is lost. I make that one extra line an optional part of the pattern. Everything else in the regex stays the same, including the optional hex group, so keys that produce no character still add nothing. The clipboard tests check the typed strings exactly, and the browser tests check empty stderr, so together they cover both fixes.